The layer panel mixes British and American spelling in its visible labels. The button that opens the layer colour dialog reads "Colour...", and the image edit view heads its position fields with "Centre X, Y (micrometres)". Elsewhere the interface uses American English, so these two labels look inconsistent and unpolished. Please change the button to "Color..." and the position heading to "Center X, Y (micrometres)", with no change to what either control does.

The layer panel view builds its buttons with Ui.Button, passing a caption and a command path. The button bound to LayersViewModel.ColorCommand has the caption "Colour...", and ImageEditView sets its content with Ui.Stack, starting with a Ui.Label "Centre X, Y (micrometres)" above the X and Y edits. Both are plain caption strings that the user sees, and the command names and bindings already use American spelling. The problem is only the visible wording.

The fix is to change the two literals. Ui.Button and Ui.Label take the caption as a plain string, so I change the text and leave the command paths, edit bindings, rows and order as they are. That keeps the layout and the bindings identical. I am not adding a localisation layer or a resource table, because one or two strings do not justify that. The request names exactly "Center X, Y (micrometres)", so I keep "micrometres" as it is and do not touch the "Rotation (degrees)" label.

Other places may still show British spellings. For example, a doc comment in the workflow code says the viewer "centres" on the stage position. Comments are not UI, so that one can stay, but user-facing strings in other views probably need a search. If there are UI tests or snapshot tests that find the button by caption, they need updating. A test should check that the panel has a button captioned "Color..." bound to LayersViewModel.ColorCommand, and that ImageEditView's first label reads "Center X, Y (micrometres)".